Holding the attack button with a nearly worn-out forged weapon keeps it swinging: once the last swing uses up the durability, more swings start each time the cooldown ends while that swing's animation is still playing. A weapon at zero durability should not swing again, and should break when its final animation finishes.

In BlacksmithCharacterAttack the attack path has a guard whose comment says it stops further swings once durability reaches zero, so the current animation can play out before the weapon breaks. The guard reads currentForgedWeapon.weaponDurability directly, while the rest of the code and the tests go through GetWeaponDurability(). When the button is held, the swing after the last one is probably stopped only by IsWeaponOnCooldown, and the dual axes' cooldown ends before the animation does. So the raw field probably does not hold the value the getter reports, and the zero check misses. I'll make the guard call GetWeaponDurability() so it agrees with the value everything else uses. I won't add a second check or lengthen the cooldown, because the guard is already the intended place for this.

The test forges DualAxes and swings twice, which spends 20 of 30 durability. It then holds attack through the third swing for 60 frames, longer than the 0.5 s cooldown. It asserts that exactly one DualAxesSwipe exists and that durability is 0. After FinishAttackAnimation and release, currentWeapon must be null and no script exceptions may occur.